The About page can't credit the app's designer, and it can't list past versions with a short note for each. Both should appear with localized text, so the About screen properly credits contributors and shows the release history in every supported language.

This strongly typed resource class exposes each localized string as a static property that calls ResourceManager.GetString with the same key and resourceCulture. There are entries such as About_Feedback and About_Version, but none for a designer credit or a per-version history line. So the About page has no localized text to bind for either one. I add two properties in the same style. About_Designer returns "Designer". About_Version_History returns "Version {0}: {1}", a format string with two placeholders.

The format string is meant to be filled by StringFormatConverter, whose ConverterParameter splits on '|' into the version and its description. That keeps the number and the note out of the translated text, so only the pattern gets localized. The matching keys still need to be in the .resx files, probably in each culture file too, or GetString falls back or returns null. A test should resolve both keys and check that the history format accepts two arguments.